In the international fixture simulation code, three places generate a match result from the two teams' strengths, and each holds those strengths in locals named `str1` and `str2`. The names are cryptic and read like string variables, so anyone maintaining the qualifier, tournament and knockout result code has to stop and work out what they hold. I want these locals to have clear, descriptive names that say they are team strengths. Match outcomes, draw re-rolls and every other behaviour must stay exactly as they are today.

In three blocks (the qualifier block writing into `scoredQ`/`concededQ`, the one writing into `scoredT`/`concededT`, and the knockout block that re-rolls a draw once), the code declares `str1` and `str2`, initialises them to 0, and then sets them from `internationalTeams[t1].Strength` and `internationalTeams[t2].Strength`. It passes them to `Helper.GenerateResult` along with `ref scored, ref conceded`. In the knockout block, if `scored == conceded`, it calls `GenerateResult` a second time with the same two values. The abbreviation `str` reads like "string", which misleads, because these are integer strengths.

I am renaming them to `strength1` and `strength2`, a purely local change. Each pair is declared inside its own block, but C# does not let a local reuse a name already declared in an enclosing scope, and a local can shadow a field, so the rename can still clash with or shadow names outside those scopes. I still need to check that nothing else in the same enclosing scopes already uses `strength1` or `strength2`. I am keeping the zero initialisation and the separate assignment rather than folding them into one declaration. That keeps the change to names only and easy to review. Pulling the lookup-and-generate sequence into a shared helper is tempting, since it repeats three times. But the surrounding `t1`/`t2` handling differs per block, and that refactor belongs in separate work.

The edge case I must not miss is the knockout draw re-roll. Both `GenerateResult` calls there must use the renamed variables, or the block will not compile. The argument order, strength1 before strength2, must also be preserved, because it decides which side is `scored`. A behavioural test is barely needed. The build passing plus an unchanged seeded simulation of qualifiers, tournament and knockout games would confirm that nothing moved.